The stream-filter helpers in ClientList have names that say nothing about what they do. The entry point that runs a filter chain is called UpdateResource, and the individual decoders are named SaveToolbox, DetachMenu, OrderPlugin, ShowDatabase, SelectClient and so on. The same meaningless names are reused in unrelated classes, so reading or debugging stream decoding means opening every method body. I want each method named for the decoding step it performs, with behaviour left exactly as it is, so the filter pipeline and the image-decoding code that calls it can be followed at a glance.

ClientList holds a two-overload entry point, UpdateResource, that walks a PdfCosArray of filter names alongside a parallel array of decode parameters. It wraps the input stream in whichever decoder matches each name and returns the final result as a PdfBlockStream. The decoders have no visible link to their jobs. DetachMenu reads bytes, keeps only those AspectStack accepts, and packs pairs of digit values into one output byte through a shift by 4, so it is a hex decoder. SaveToolbox works through a 128-byte input buffer, which probably makes it a run-length decoder. OrderPlugin, from its name slot in the chain, is probably the base-85 decoder. ShowDatabase and SplitQueue both read in 4096-byte chunks and hand back a stream rewound to position 0. SelectClient reads a predictor value from the parameter dictionary and, for case 2, delegates to SplitSelection.

None of this is a behaviour bug. The problem is readability. Names like SaveToolbox and UpdateResource also appear on other classes that mean entirely different things, such as the page-coordinate helpers and the image decoder. A search for any one of them lands in several unrelated places. I will give every method a name that describes its step: DecodeStream for the chain walker, DecodeHex, DecodeBase85, DecodeRunLength, DecompressFlate, DecodePredictor and DecodeHorizontalPredictor. The private worker ConnectAddin becomes ProcessFlate, because both DecompressFlate and CloneDialog call it and differ in the PathDictionary mode they pass. CloneDialog resets Position and uses the other mode, so it is probably the compression direction, and I will call it CompressFlate. SplitQueue is the variant chosen when handlerSet is true; I will call it DecompressFlateAndRewind, though I should confirm from its body that the name fits.

I am choosing a pure rename over restructuring, for example turning the if/else chain into a lookup table keyed by filter name. A table would change control flow and make review harder. Here the goal is only to make the existing logic legible. The filter-name strings come from XmlFileSite.SaveToolbox lookups by numeric id, and I leave those calls and ids exactly as they are. XmlFileSite is a different class, and its method is not part of this cleanup.

Several callers have to move at the same time. The image decoder calls ClientList.DetachMenu, OrderPlugin, SaveToolbox, ShowDatabase and SelectClient directly from its own filter loop, so those call sites need the new names. The hex decoder depends on AspectStack.SaveToolbox and AspectStack.DetachMenu, which I will rename to IsHexDigit and GetHexDigitValue in AspectStack itself. Any other callers of UpdateResource or CloneDialog in the assembly still need a look. All of these methods are internal or private, so the compiler will catch missed call sites, unless something reaches them through reflection. I should check for that.

There are a few edge cases to keep in mind. The two DecodeStream overloads must both be renamed, and the shorter one must keep forwarding false for handlerSet. The handlerSet branch must still choose the rewind variant over the plain one. The predictor step must still run only when the matching decode-parameter entry is a PdfCosDictionary. The classes renamed alongside this one use the same old identifiers, so I have to make sure each call resolves to the intended type and not a same-named method on a neighbour.

Tests should show that behaviour is unchanged. A hex input with an odd trailing digit and interleaved non-hex bytes should decode to the same bytes as before. A run-length sample should round-trip. A flate stream with a dictionary selecting predictor 2 should come out identical through DecodeStream and through the image decoder's own path. The returned streams should start at position 0.